The Shopify orders list built from the GraphQL API only carries id, name, dates, statuses and a single total price. Screens that show orders need the customer, email, phone, whether taxes are included, and the subtotal, discount, shipping, tax and total amounts with currency. Orders should load into the shared order view model the rest of the program already uses, so every screen works from one shape.

Right now the paging loop turns each page's `data.orders.nodes` straight into a local `ShopifyOrderViewModel` with a plain `decimal TotalPrice`. The shared `HeadOffice2_5.ViewModels.ShopifyOrderViewModel` reads single objects from the answer (the customer and the money sets) as one-item lists of `ShopifyOrderCustomer` and `ShopifyMoney`. GraphQL returns those as plain objects, and money sets wrap the value in `shopMoney`, so direct deserialisation would fail. I'll drop the local class and import the shared namespace. For each node, before `ToObject`, I'll wrap every object-valued property in a one-item `JArray`, holding `shopMoney` when it exists and the object itself otherwise. I'll call `ToList()` before changing the properties so the collection isn't modified while it's being enumerated.

A null customer is a token, not a `JObject`, so it stays null. Scalar fields pass through unchanged, and the cursor paging is untouched. `Queries.Orders` probably needs to request the new fields, and any caller reading `TotalPrice` must switch to `TotalPriceSet`. Both still need a look. A test should feed a node with a `totalPriceSet.shopMoney` amount and currency, a customer object, and a null customer, then check the one-item lists, the null, and that paging across two pages keeps every order.